The registry helpers that set, reset and remove the profile drive's icon and label are hard to read. Several locals say the wrong thing. A key opened on the current-user hive is called LocalMachine, and the DefaultIcon key is called NamespaceKey. Anyone reading the code assumes it writes machine-wide settings or shell namespace entries, when it only touches per-user drive icon and MountPoints2 keys. I want the names to describe what each key is, so reviewers and maintainers can trust what they read. Registry behaviour must stay exactly the same.

Every drive helper here starts the same way. It calls RegistryKey.OpenBaseKey with RegistryHive.CurrentUser and RegistryView.Registry32, then stores the result in a variable named LocalMachine. The icon methods open or create a path under SoftWare\Classes\Applications\explorer.exe\Drives\ followed by the drive letter and \DefaultIcon. They keep that handle in NamespaceKey and set its default value, either to WOSSystemInfo.ProfileDriveIconFilePath or to an empty string. The label methods open or create a path under Software\Microsoft\Windows\CurrentVersion\Explorer\MountPoints2\ followed by either TraceCounter.GetDriveLetter() or a passed-in DrvLetter, and use DriveKey.

The code itself is consistent. The names are not. LocalMachine suggests HKLM, which would mean admin rights and a machine-wide effect, but the hive argument right beside it says CurrentUser. NamespaceKey suggests a shell namespace registration, but the key is a DefaultIcon entry. These names were probably copied from some earlier code that really did work with HKLM, and they carried over. Now they mislead anyone asking "does this need elevation?" or "what does this write?"

One option is to make the hive match the name, that is, switch to LocalMachine. I am not doing that. The paths are per-user Explorer state, since MountPoints2 lives under the user's profile. Moving them to HKLM would change behaviour, need elevation, and affect other users. The hive is right and the names are wrong, so the fix is renaming only. I'll call the base key CurrentUser and the DefaultIcon handle IconKey. DriveKey already describes its MountPoints2 subkey, so it stays. I'll apply the same names in all six methods, so the matching blocks still read alike and a later refactor into a shared helper stays easy.

Edge cases are mostly about compilation. A local named CurrentUser does not conflict with Registry.CurrentUser, because that is always accessed through the class name. Still, I should check that the enclosing class has no field or property called CurrentUser that the new local would quietly shadow. The null checks, the OpenSubKey(..., true) followed by a CreateSubKey fallback, the using blocks and the try wrappers all stay as they are. Only the identifiers inside them change, so disposal order and error handling are unchanged.

The same problem shows up elsewhere. A reader for the installed version opens Software\Tallanor\AutoUpdate into a variable called MachineRun, which hints at the Run key. I'll rename it to AutoUpdateKey so it matches the path it reads. I should also search the rest of the project for more LocalMachine or NamespaceKey locals that hold something else, and fix those the same way so the naming stays consistent.

Since behaviour is meant to be identical, a test should check outcomes, not names. After setting the drive icon for a given letter, the current user's DefaultIcon key under the explorer.exe Drives path should exist, with its default value equal to ProfileDriveIconFilePath. After the reset, that value should be an empty string. The label methods should still create or open the MountPoints2 subkey for the letter under HKCU, and nothing should appear under HKLM. Running these checks before and after the rename, and getting the same results, confirms the change is purely cosmetic.